The data-access class for the SOLLAZO_SystemAdmin table is hard to read. Values passed into parameter builders carry casts that do nothing, local variables have cryptic names like `i`, `a`, `ParamSau` and `ParamSaep`, and some methods assign a value to a temporary only to return it on the next line. I want this class tidied so that names say what they hold and needless noise is gone. Behaviour must stay exactly the same: the same SQL, the same parameter names and values, the same DBNull handling, and the same return values.

Today, `Add` and `Update` build their parameter lists with expressions like `model.DBNull_sa_name == true ? System.Convert.DBNull : (object)(model.sa_name)`. `System.Convert.DBNull` is typed as `object`. Every model property, whether a string, a Guid or a date, converts implicitly to `object`, so the conditional already has type `object` without the explicit cast. The cast only adds parentheses and makes each line harder to scan. Removing it leaves the compiled meaning the same: value-typed properties are still boxed, and reference-typed ones pass through unchanged. The DBNull flags still decide whether the database gets a null or the model's value.

The rest is naming and needless temporaries. In `Update`, the affected-row count sits in `i`. In the method that inserts with `user` and `note` parameters, it sits in `a`. In `UpdateUserAndPass` it is already called `result`. I want one name for the same concept everywhere, so `result` it is. `LoginModel` uses `ParamSau` and `ParamSap`, and `UpdateUserAndPass` uses `paramSaid`, `ParamSaep` and `ParamSaeu`. These abbreviations mix casing and force the reader to decode which column each one targets. I'll rename them to `paramUser`, `paramPass` and `paramId`. `GetAllColumn` stores its column string in `colstr` just to return it, and `CursorPageingQuery` does the same with `wo`. Both can return the expression directly.

I'm deliberately limiting this to local readability. The method names carry spelling oddities too (`CursorPageingQuery`, the `recoredcount` out parameter). I'm also leaving the string-formatted SQL building in `Update` and the generated-style repetition across columns alone. Renaming public members would ripple into callers elsewhere in the project, which I'd have to track down. That's a separate, riskier job. The goal here is a behaviour-neutral pass that anyone can review quickly.

The main trap is the parameter renames. In `UpdateUserAndPass`, `ParamSaep` holds `newPass` for `@sa_pass` and `ParamSaeu` holds `newUser` for `@sa_user`, and both are easy to swap by mistake. I'll keep the mapping exact, with `paramPass` getting `newPass` and `paramUser` getting `newUser`. The argument order passed to `ExecuteNonQuery` stays id, pass, user. In `LoginModel` the order stays user, pass. The SQL placeholder strings like `@sa_user` and `@sa_pass` don't change, and those names are what actually bind the values. I also need the `result` rename in `Update` to cover all four places: the declaration, the transactional branch, the connection-string branch and the `> 0` check. Otherwise it won't compile, or worse, it would compare a stale variable. In `UpdateUserAndPass`, the new local `paramUser` must not collide with anything. The method parameter is `newUser`, so it's fine.

Nothing outside this file needs to change. Every public signature, return type and SQL text stays as it is. A build is the first check. Any leftover reference to `i`, `a`, `colstr`, `wo` or an old parameter name will fail to compile.

For tests, I'd pin down the behaviour the cleanup must not disturb:
- `Add` and `Update` with a DBNull flag set on a string column and on a date or Guid column should send `DBNull.Value`. With the flag clear, they should send the model's value.
- `GetAllColumn` should return the same column list string.
- `LoginModel` should still find a row for a matching user and password.
- `UpdateUserAndPass` should write the new user into `sa_user` and the new password into `sa_pass`, not swapped, and return true when a row is affected.
- `Update` should return true only when the affected count is greater than zero.